The dashboard crashes in three places when things are not where the code expects them. If there is no current order, for example right after the order has been deleted, building the hamburger menu throws. Returning to the dashboard in that state also throws. Tapping a tile that has no dashboard parameters configured crashes when it tries to open the item list. Instead, a missing order should give the default menu, and returning without an order should leave the dashboard. An empty tile should just dismiss the wait screen and do nothing.

Three spots dereference things that can be missing. The menu builder reads order.ParameterReader.Dash3BarOptions before any null check, so a null order throws. ViewAppearing only leaves the dashboard when order is non-null and Sent is true. A null order falls through to the order.Deleted check and throws. The code comment already admits that delete() can set order to null. In the tile handler, categories.Last() is called on a list that is empty when the tile has no DashboardParameters.

For the menu, a null-conditional on order is enough. The result is a null dashOptions, and string.IsNullOrEmpty already sends that to the default HOME menu, so no new branch is needed. For ViewAppearing, I flip the guard to order == null || order.Sent == true. A null order then calls BackMethod and returns, like a sent order does. I choose leaving over creating a fresh instance the way a deleted order is handled, because without an order there is nothing to recreate from. For the tile, I return early when categories is empty. I have to call HideWaitScreen first, or the spinner stays up. This also skips the pointless web search, instead of only guarding Last(). The misleading comments that describe the crashes must be rewritten to match the new behaviour.

Tests should check three things. A null order yields the default menu, starting with HOME. ViewAppearing with a null order calls BackMethod and never touches Deleted. An empty-category tile hides the wait screen and pushes no page. Whether callers of the menu property rely on a non-null order probably still needs a look.